Approving or disapproving a message and changing a password no longer compile against the e-mail sender, because it now takes a different set of notice kinds. Each action should still send the right notice to the right user, so requesters learn of approval decisions and users learn of password changes.

Right now the approval handler calls SendAdhocEmail with FENNOLIN.Entity.Msg.AdhocType.APPROVED or UNAPPROVED. The password-change path passes FENNOLIN.Entity.Msg.AdhocType.PASSWORD. The Xporter's SendAdhocEmail now takes an AdhocType whose members are APPROVALREQUEST, APPROVEDMESSAGE, DISAPPROVEDMESSAGE, RESETPASSWORD and, probably, PASSWORD. Its switch sends PASSWORD through the default branch, which produces "Password changed". I am mapping approved to APPROVEDMESSAGE and not approved to DISAPPROVEDMESSAGE. PASSWORD stays PASSWORD. RESETPASSWORD is a different notice, for a user who asks to recover a password while signed out, so I am not using it for a change made while signed in. The argument order stays the same: the approver (AssignToUserID) is the sender, the requester (FromUserID) is notified, and isMsg is true.

I am writing the enum unqualified, so this file probably needs a using for the namespace that now holds AdhocType. I still need to check where that is. Tests should pin the outcomes. Approving should send "Message approved" to the requester, and disapproving should send "Message disapproved". A password change should send "Password changed" to the user's own address.